Callers that open the time-entry (pointage) editor or the text-lines editor through dialog-named methods, like the existing date dialog, have nothing to call today. Only the overlay entry points exist. Dialog-style names should work for these two editors, so the dialog service offers one consistent API.

ViewModelService already exposes ShowDateDialog as a thin expression-bodied alias that forwards to ShowDateInputOverlayAsync. The user-task editor and the text-items editor only have their overlay names, ShowUserTaskEditOverlayAsync and, probably, ShowTextItemsOverlayAsync. Code written against the "Show…Dialog" convention therefore has no entry point for them. The gap is in naming only. I don't want a separate XAML dialog, because these editors are meant to be overlays.

I'll add ShowUserTaskEditDialog and ShowTextItemsDialog in the same one-line forwarding style as ShowDateDialog. Each takes the overlay's parameters, though the user-task alias names its flag isCreatingUserTask rather than isAddingMode, including the optional ColorPalette and, for text items, the optionsEnabled default of true. Each returns the overlay's Task unchanged, so callers can still await completion. A short French comment on each makes clear that no XAML dialog of that name exists. I still need to check that ShowTextItemsOverlayAsync's parameter order matches. A test should confirm that each alias invokes its overlay with identical arguments and that the callback fires through it.